A combined tuning resource whose payload is already XML text, not binary tuning, does not reliably come back as the same XML after being saved to a package and loaded again. Such resources should be kept as XML so their text survives a round trip unchanged.

Right now the SimData reader has two entry points. Read(Stream) only forwards to Read(stream, null), and the real parsing sits in an overload that takes an IReferenceList. The doc comment explains the split: the package reads through the plain form, and SimData is parsed through the form with the reference list. That two-layer path makes it hard to see which method a loaded resource actually goes through. The combined tuning resource probably builds on this reader, so a payload that is already XML has no single clear point where it can be noticed and left as it is. I plan to collapse the overload and make Read(Stream) do the parsing itself, so the package load path has one entry. Any callers or overrides of the reference-list form still need a look.

The test should build a CombinedBinaryTuningResource whose Data is the UTF-8 bytes of a small XML document, including its declaration. It writes that into a package with TestPackages, fetches it back through DBPFPackage.FetchResource, and asserts that XmlText equals the original string exactly. Using the exact original string, declaration included, makes the test catch any reformatting as well as outright misparsing. The sample has no byte-order mark, so the test says nothing about BOM handling.